The comparison and equality members on Position in Fable.AST are cluttered. Some locals are assigned and never read. Some casts are repeated even though a typed copy already exists. Some boolean returns are written the long way. This noise makes the members hard to review and hides what they actually do. The goal is to tidy them without changing any result they return.

In the typed CompareTo, Position fetches LanguagePrimitives.GenericComparer into a local comp and later reassigns it, but line and column are compared directly with ternaries, so comp is never read. The IStructuralComparable-style overload already casts obj to objTyped, yet it casts (Position)obj again for its null checks, both in the non-null branch and in the else branch that returns -1 or 0. In Equals, the local comp0000 copies the comparer and is never used. Two Equals overloads end with `obj != null ? false : true`, which is just `obj == null`. I plan to drop the dead locals, use objTyped in place of the repeated casts, and simplify those returns. The same cleanup is going into LogMessage, the member-ref type, and LitIntType, so the files stay consistent.

Behaviour has to stay identical. The cast on obj happens once, at the top, as before. Checking objTyped for null gives the same result as checking a fresh cast of obj, because the object is the same. Line is still compared before column, and each comparison still yields only -1, 0 or 1. A test should fix the ordering by line and then by column. It should also check that a null argument returns 1 for comparison and false for equality. Finally, it should cover the else branches, which return -1 or 0 for comparison and obj == null for equality.